The sequencer misbehaves in four ways. When the queue runs empty, the last task is never reported finished: it gets no completed or removed event and stays the current task. A task that throws stops the whole queue, so the tasks after it never run. The pause time-out force-releases handles without holding the lock that Pause and Release use. And a default task queued while only Final tasks are waiting is put behind them instead of ahead. The last task should be reported finished when the queue drains, a failing task should be logged while the queue moves on, the time-out should run under the lock, and default tasks should go ahead of Final ones.

ProcessQueue reports the previous task as finished only when ProcessTask starts the next one. That keeps a paused task current, which is intended. But when the dequeue finds nothing, the loop sets _processing to false and breaks, and the task that just ran is never reported: no "Finished processing" log, no RaiseTaskRemoved, no RaiseTaskCompleted, and _currentTask still points at it. I will remember _currentTask in a local at that point and clear the field. After the loop, I log the finish and raise removed and then completed, before RaiseAllTasksCompleted. Raising after the loop keeps the handlers out of whatever lock guards the dequeue. If the queue was empty from the start, the local stays null and nothing extra is raised.

ProcessTask is also called bare, so an exception from a task leaves the async loop and ends processing, and everything queued behind it is stranded. I will wrap the call in a try/catch that logs the task and the exception as an error and continues the loop. A test can queue a throwing InBackground task followed by a normal task and expect only "next" to be logged. TimeOut reads and releases _pauseHandles with no lock, while Pause and Release lock _lock. I will take _lock around the whole body. Release probably takes the same lock, but Monitor locks are re-entrant on one thread, so that should not deadlock. Iterating a copy of the list is still needed because each Release removes from it.

In the insertion-index code, when no task has a non-Final target, LastIndex returns -1 and the code used tasks.Count. That puts the default task after all the Final ones. Returning index + 1 gives 0 in that case, which is ahead of them, and leaves other cases unchanged. A test should pause on a gate, queue a Finally task and then a plain one, release the gate, and expect "a f".